Sharing a screenshot writes PNG-encoded bytes into a file named with a .jpg extension, and the Android share intent declares the image as image/jpeg. Receiving apps can mislabel or reject the image. The shared file's name and its declared type should both match the PNG data that is actually written. The screenshot texture should also not linger in memory after each share.

Right now the share code reads the screen into screenTexture, calls EncodeToPNG, and writes those bytes to a timestamped ".jpg" path under persistentDataPath. The intent it then builds sets the type to "image/jpeg". The bytes are PNG, so both the extension and the MIME type are wrong. I could switch the encoder to JPEG to fit the labels, but PNG is already what we produce, and the test checks the PNG signature and the width in the header. So I'll relabel instead: a ".png" extension and "image/png" on the intent. The texture is never freed either. Because it is a Unity object, every share probably leaves one behind. I'll Destroy it once the bytes are encoded.

The timestamp only goes down to the second, so two shares in the same second still overwrite the same file. The test depends on that, since it expects exactly one file after two quick shares. In the test, the glob becomes "*.png" and the intent assertion expects type=image/png.